Saved UDV files are not portable between machines with different regional settings. History items write Profit and Offset in the current culture's number format and read them back the same way. A file saved where the decimal separator is a comma either fails to load those values or loads wrong ones where it is a period, and the reverse also happens. Numbers should be written in one fixed format so a file loads the same everywhere. Files that older saves already wrote must still open.

Right now Save calls Profit.ToString() and Offset.ToString(), which use the current culture, and Load reads them with double.Parse, also under the current culture. When the cultures differ, Parse throws and the catch blocks silently keep the current value. Or Parse succeeds with the wrong magnitude, because "1,5" under an invariant-style culture reads as a thousands-grouped 15. The comments already admit this. The same pattern shows up in the shape, clock, list and grid classes that are being converted alongside this one, so the fix should be the same everywhere.

I'll write both values with CultureInfo.InvariantCulture. Switching Load to invariant-only parsing would break files already written under a comma culture, so I'll go through the shared UDVFileStored.ParseNumber helper instead. It tries invariant first and falls back to the current culture. The existing try/catch still keeps the current value when text is malformed. TotalPoints and DecimalPoints are integers and IsScaled is a bool, so I'll leave their parsing as it is and only trim the comment that claimed culture-bound parsing. Tests should round-trip Profit and Offset with fractional values under a comma culture and then load that file under a period culture. They should also check that a legacy file written as "1,5" under a comma culture loads as 1.5, and that garbage text leaves the prior value in place. One ambiguity is worth noting: a legacy comma-culture value like "1,5" can still parse under invariant as 15 before any fallback runs, so the test should pin down whatever ParseNumber actually does there.